DriveInfoControl unsubscribes from each registered DriveControl's DriveSelect event in two places, the finalizer and Dispose, with identical loops. The duplicated cleanup can drift apart. I want one shared piece of unsubscription logic so both paths behave the same.

Today the finalizer of DriveInfoControl walks registeredDriveControls and removes showDriveControlInfos from each DriveSelect event. Dispose(bool), when disposing is true, repeats the same foreach by hand. Behaviour is fine, but any future change to how handlers are detached, such as clearing the list or detaching another event, would have to be made twice. Forgetting one copy would leave a dangling subscription on one path. So I pull the loop into a private helper, unregisterDriveControls, and call it from both places. Dispose keeps its existing `if (disposing)` guard and the components cleanup after it.

I am not changing semantics. The finalizer still touches managed objects, which is questionable during finalization. Calling the helper twice, from Dispose and then the finalizer, only removes handlers that are already gone, which is harmless for delegate removal. A test should check that after Dispose, raising DriveSelect on a registered control no longer reaches showDriveControlInfos.